The paged overdue/dispatch search builds its WHERE fragments, SQL parameters, database helper and total-row lookup through a set of small holder wrappers whose names say nothing about what they do. A reader cannot tell from this method that it formats strings, creates SQL parameters, opens a helper for the named database and reads a row by index. I want these basic steps written as plain, standard calls, here and in the sibling query classes that follow the same pattern. The SQL text, the bound parameters, the chosen tables and the reported total must stay exactly as they are.

Today the method builds `flatbedContent` from the `OverdueState` and `OverdueDay` branches by calling `Holders.SelfHolder020.Format` with a resource string and an argument array. It fills the `SqlParameter[]` through `Holders.InstanceHolder0927.Create(name, value)`. It formats the final `searchSql` with `SelfHolder020.Format` again. It gets a helper from `Holders.VesperMarker.Serialize(new DbHelperFactory(), DBName)` and calls `Query` on it. It reads the total by passing `Holders.InstanceHolder20.Scale(dt.Rows, index)` into `SelfInstanceHolder057.Get`. Each wrapper seems to stand for one ordinary operation, but nothing in the names says which one, so checking how the query is put together means chasing every helper.

The fix is to call the operations directly. `string.Format` replaces `SelfHolder020.Format`, `new SqlParameter(name, value)` replaces `InstanceHolder0927.Create`, `new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName)` replaces the factory call, and `dt.Rows[index]` replaces `InstanceHolder20.Scale`. Before I swap each one I have to confirm that the wrapper really does only that. If `Create` maps a null value to `DBNull`, or the factory picks its connection string some other way, a plain swap changes behaviour. I will read each wrapper first rather than trust its call sites.

Another option is to rename the wrappers or write comments on them. That would leave an extra hop on every line, and it would do nothing for the other query classes that share them. Direct calls are shorter and clearer. I am leaving `IntConstants.Get`, `StringResources.GetString`, `ObjectArrayFactory.CreateArray` and `SelfInstanceHolder057.Get` as they are. Those hold the indexes, resource text and field access, and changing them would widen the scope and the risk of a wrong index.

There are edge cases in the parameter constructor. `SqlParameter(string, object)` competes with the `(string, SqlDbType)` overload, and a literal `0` would bind to the enum. Every value here is a `data` property or a concatenation, so the object overload is chosen. `data.OverdueDay` can be null or empty, as the branch above shows, and `BillDate_Begin` or `DispatchDate_End` may be null before the suffix is added. A null value in a plain `SqlParameter` is not sent as `DBNull`, so whatever `Create` did for null has to match, and that still needs a look. `string.Format` gets an `object[]`, so it binds to the `params` overload and the arguments expand the same way. `dt.Rows[index]` throws on an empty table, and I need to check whether `Scale` did the same or returned something softer. The `(int)` cast on the total is unchanged.

The same pattern repeats in the sibling classes under `DBUtility.WEBEditionName`. In those, `Where2` or `text4` get the same three formatted fragments, the parameter arrays use the same resource names, and one method calls `Holders.Supplier.Select2(helper, sql)`, which becomes `Query(sql)` on a directly built `DbHelperSQL`. I will change them all together so the wrappers lose their callers in one step. I will only remove the wrappers once nothing else references them.

A test should pin down the exact `searchSql` text for each `OverdueState` path, with `OverdueDay` empty and set. It should check the parameter names and values, including the suffixed dates and the `BillCode` wrapped on both sides. It should confirm that the connection string used is the one for `DBName`, and that the rows come from one table index and `Total` from another in the same result set. It should also cover null and empty inputs, so that null binding matches the earlier behaviour.